When the list of mutex SKU ids for an owner is longer than 1000, the SKU query returns nothing or too few rows. All the SKUs in the mutex set should be found no matter how many there are, so mutex checks stay correct for large owners.

Right now, when building conditions for an owner, I add an SKU_OWNER_ID condition. I then split MutexSkuIds into IN lists of at most 1000 with BatchProcess and add each list as its own ConditionItem on SKU_ID. Those items sit in the same flat condition list, which is probably AND-combined. So with more than 1000 ids I get "SKU_ID IN (batch1) AND SKU_ID IN (batch2)". The batches don't overlap, so that matches nothing. With 1000 ids or fewer there is only one batch, which explains why it works for small owners.

The batches should be OR'ed together and still be AND'ed with the owner condition. The query model seems to support OrGroup, so I'll give every SKU_ID batch the same group, "Sku", rather than rewriting the query as separate round trips. I still need to check that the condition builder puts parentheses around an OrGroup, so the owner filter isn't swallowed into the OR. A test should use more than 1000 ids across several batches and assert that rows from every batch come back for that owner only.